The countdown scripts, like many others, name their messenger events with bare string literals such as "countdown_start" and "countdown_end". A mistyped name fails silently: the listener simply never fires. Event names should come from one shared definition that every sender and listener uses.

Right now ReplayCountDown registers its CountDown handler for the int-typed "countdown_start" message in OnEnable and unregisters it in OnDisable. When the countdown finishes, it resets Time.timeScale to 1 and broadcasts "countdown_end". ExtraTimeItemBehaviour listens for that same end message, also by a literal string. Nothing ties these copies together, so a typo on either side breaks the handoff and the compiler never complains. That is why I want the names in one place instead of repeating them at each call site.

The countdown belongs to the game flow, and other scripts are moving to GameController constants such as START_GAME and END_GAME. So I'll point ReplayCountDown at GameController.COUNTDOWN_START and COUNTDOWN_END rather than declare local copies here. The constants must hold exactly the old strings, or any sender I haven't converted yet stops matching. I also need to check that nothing else still uses the literals. Register and Unregister must use the same key, or the handler leaks. A test should confirm that the countdown start still reaches CountDown and that finishing restores the time scale and still notifies ExtraTimeItemBehaviour.